Several bottom panels of the play screen each work out for themselves whether the selected unit belongs to the regime on turn, each with slightly different checks. The transfer panel should use the same single rule as the others, so all panels agree on which unit they act on.

Right now the transfer window's constructor clears `game.EditObj.OrderUnit` to -1. It then copies `UnitSelected` into it only when that index is above -1, no higher than `UnitCounter`, and the unit's `Regime` equals `game.Data.Turn`. The air supply, officer pool, strategic and build panels repeat the same idea in their own words. Some bound only the top before a later `> -1` guard, and some fold in extra conditions. Any future fix to the rule would have to be made in every panel.

Since all of these panels derive from `WindowClass`, I am putting one protected helper there. It returns the selected unit when the index is in range and the unit is the on-turn regime's, and -1 otherwise. The transfer window then assigns its result straight to `OrderUnit`. Panel-specific filters stay in their own panels, such as the build window's location check and the strategic window's transferability check. For the transfer window nothing else changes: `OrderType` stays 12 and the remaining fields are set as before. Tests should confirm that `OrderUnit` comes out -1 in three cases: no selection, an index past `UnitCounter`, and another regime's unit. With an own unit selected, it should come out as that unit's number.